Sending a request that expects a response to a URL that already has one outstanding currently breaks. Both requests are tracked under the bare URL, so the second one collides with the first instead of being sent. This happens easily when a player taps a button twice or a menu opens again before the server answers. Requests to the same URL should run side by side without errors. Failed GET and POST requests should also release their underlying web request when they are dropped, rather than leaving it behind.

Requests are stored in the `Requests` dictionary under `url + date`. In the four send methods, `date` stays empty when `needresponse` is true, so the key is the bare URL. When a second response-needing call to the same URL arrives while the first is still in the dictionary, `Requests.Add` gets a duplicate key and throws. Fire-and-forget calls never collide because they already take `DateHelper.GetRealTime() + counter` as a unique suffix.

The smallest fix is to reuse that suffix. Each method will take the unique-date path when `needresponse` is false or when `Requests.ContainsKey(url)` is true. The first request keeps the bare-URL key and later ones get a unique key. I considered rejecting or queuing the duplicate instead, but that changes behaviour for callers that expect their callback to run. I will update the comment above `Requests.Add` so it no longer claims the key is always the bare URL. The suffixed `date` probably already flows through to the completion check, since the fire-and-forget path depends on it. Still, I want to confirm that response handling and `GetResult` use `url + date` everywhere and never assume the bare URL.

While I'm in the failure paths, I'll also release resources. The GET and POST error branches call `Remove` without disposing, so I'll call `Dispose()` on the entry first. The POST check will also treat an entry already marked `disposed` as failed, because reading `www` after disposal is not meaningful. The success path is unchanged, and a success callback still removes its own entry through `GetResult`. A test should send two response-needing posts to one URL back to back and check that neither throws and both callbacks fire. It should also check that a failed GET or POST leaves no entry behind and that its request is disposed.